The generated data-access code in the LanteLio namespace is harder to read than it needs to be. The notes column's length limit is written as a bare magic number, and the time-padding helper names the AM/PM suffix `format`, which suggests a format string. Make both read clearly without changing any behaviour.

The notes column schema sets MaxLength to the literal 2147483647, and a comment beside it explains that Int32.MaxValue means "no practical limit". Writing int.MaxValue directly makes that comment self-evident and removes the chance of a mistyped digit. The value is identical, so the schema definition does not change.

In the time-normalising helper, the last two characters (the "AM"/"PM" part) are split off into a variable called `format`. That name suggests a format string, which is misleading here. I'm renaming it to `timePostfix` and using it in the final concatenation. The splitting with Remove and Substring, the padding of hours, minutes and seconds, and the output shape all stay the same. No callers outside the method see the local name. The padding example in the comment, " 9:05:07 AM" becoming "09:05:07 AM", should keep holding. Other files changing alongside this probably carry similar cleanups, which I'll review separately.